The Initialize-* model cmdlets, starting with Initialize-ALBControllerNodeVMClusterConfig, declare their verb through the wrong PowerShell verb class, so they probably fail to build or register properly. They should carry the standard Initialize verb, keep the same cmdlet names, and do so consistently across the module.

The Cmdlet attribute on this class names its verb as VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes file Initialize under the Data group, so VerbsData.Initialize is the member to use, and the current reference probably does not resolve. Typing the literal string "Initialize" would also work, but every other cmdlet attribute here uses the verb constants. Switching to VerbsData keeps that style and keeps the approved-verb grouping right. The verb text is still "Initialize", so the cmdlet should still be called Initialize-ALBControllerNodeVMClusterConfig. ConfirmImpact.None and the OutputType stay as they are, and the code still builds the object locally without sending anything to a server.

The same wrong reference appears on many sibling cmdlets, such as InitializeLabel, InitializeTag, InitializeTier0 and InitializeChildTier1, so all of them need the same edit. Afterwards I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each Initialize-* command resolves by its full name, and that its verb shows up as an approved Data verb.